The IBoardEnvironment wrapper methods OnUpdate and OnFreeze call il2cpp_runtime_invoke and pass the exception slot by ref. The interop binding, like the other wrapped classes such as GatlingPea, GarlicStar and GarlicThreePeater, is being brought in line with an invoke signature that treats the native exception as an output. These call sites need to match so the project builds against that signature. Native exceptions must still surface as managed ones exactly as they do today.

Right now OnUpdate and OnFreeze each declare an exception IntPtr set to IntPtr.Zero. They resolve the concrete implementation through il2cpp_object_get_virtual_method on the interface slot and call il2cpp_runtime_invoke with that local passed by ref. After the call, Il2CppException.RaiseExceptionIfNecessary converts any native exception into a managed throw. The invoke is being treated as writing the exception slot rather than reading it, and the sibling wrappers are moving to out. A ref argument will no longer bind to an out parameter, so these two call sites will probably stop compiling unless they change too.

The fix is to change ref exception to out exception in both methods and leave everything else alone. The virtual lookup, the argument pointer and the RaiseExceptionIfNecessary call stay as they are. I am keeping the existing IntPtr.Zero initialiser. It is redundant with out, but it does no harm, and the other wrappers still initialise with default(IntPtr). The new FumeShroom wrapper declares its local without an initialiser, which also works with out. Keeping the current form gives the smallest change. The result local is still assigned and never used. That is harmless, and I will not touch it in this pass.

I also need to check the rest of the project for any remaining ref exc call sites to il2cpp_runtime_invoke, since each one will fail to build. For tests, calling OnUpdate and OnFreeze on an implementing object should reach the concrete method. A native throw should still raise a managed Il2CppException, and a normal call should raise nothing.